Level saves can only be checked for or loaded when the caller already holds the full level config. Callers like the level select often have only the lightweight config. They need to ask whether a save exists for that level and to load it, without first tracking down the full config.

Today the save manager keeps `_levelSaves` keyed by `LevelConfig`. `DoesLevelSaveExist` and `LoadSave` only accept that full config. Each `LevelConfig` carries a `LiteConfig`, so I can map a lite config back to its stored key. I scan the keys for the first non-null one whose `LiteConfig` is the given lite config, comparing with `==`, which is probably reference equality. Then I hand off to the existing overloads. I prefer this to adding a second dictionary keyed by lite config, because a second index would need to stay in sync on every save and delete. The lookup is linear, but the number of stored levels is small.

Edge cases: a null lite config, or one with no matching key, yields null. The existing overloads already treat null as "no save", so `DoesLevelSaveExist` returns false. The call with null still needs a look to confirm that `LoadSave` returns null without touching `header` beyond its default. If two stored configs share a lite config, the first match wins. Tests should cover a matching lite config, an unknown one, and null.